The key player tab has two problems. Sorting the inventory list by starting order only sorts the first part of the list when no mask is applied. Cards past that point keep their old positions, so the list comes out partly unsorted. Also, the key-player replacement step reads the selected card without checking that one is selected. When nothing is selected it fails instead of carrying on. I want the starting sort to cover every card for every mask, with no stale entries left at the end. I also want the replacement flow to work when no card is selected.

In the starting-sort branch of the list sorting, the loops that fill PositionList and the loop that copies it back into m_InvenAfterSortMaskIdx all run from 0 to nCount. The comment in SetInvenListMask says nCount ends as the number of entries that passed the mask. That holds for a packed masked array. With eLM_NONE the array is probably not packed that way, so valid entries can sit past index nCount. Those entries are never read, never sorted and never rewritten. The user sees a list that is only sorted up to some point.

My fix is to make the scan and the write-back cover all of m_InvenAfterSortMaskIdx.Length instead of nCount. The scan then reaches every slot whatever the mask. PositionList is already sized to the full array length, so the wider loops stay in bounds. I could instead try to make nCount right for the eLM_NONE case. But nCount also comes out of the masking pass, and changing what it means could affect other code that reads it. Widening the loops in this one branch is the narrower change.

The write-back needs care. PositionList holds equipped entries first, then inventory entries. Only its first StartingCount slots carry placed indices, and the rest are left at the default. If I copy the whole array back, those zeros would look like a real card index. So I copy PositionList[i] only while i is below StartingCount and write -1 into every later slot. I still need to confirm that StartingCount is counted in the two placement loops, so that it matches exactly how many entries went into PositionList. I should also check that GetInvenIdx and GetInvenSlotType handle slots that hold -1, since the scan now visits them too. Finally, the comment on nCount in SetInvenListMask should stop claiming the starting sort uses it as its range.

The second fix is separate. The replacement handler builds a BPlayerCardBaseInfo from m_PlayerCard_Select.GetCardID() without checking for null. It then compares the card's kind against eGCOM_PLAYERKIND_MAXVALUE from the common table and, if the kind is lower, shows popup 230165. When no card is selected this throws. I will guard the initialize call on m_PlayerCard_Select and add the same null check to the kind comparison. With no selection the popup is skipped and the flow continues. I should look at the code after this block to make sure it does not use baseInfo or the selected card in a way that still needs one.

For tests, I want a few cases covered. The starting sort with eLM_NONE, where entries sit past the old nCount, should come out fully ordered, equipped cards first. A masked sort should end with -1 in every slot from StartingCount on. The replacement path with nothing selected should not throw. With a low-kind card selected, it should still show the promotion-trade popup and return.